The serial transport's Settings property accepts and reports parity, data bits and stop bits, but the UM800L link is always 19200-style 8N1 and only the baud rate ever changes. The extra parsing, fields and port reconfiguration are dead weight: they widen what the class claims to support, and a bad parity letter or an odd field count can produce a confusing port setup. Please reduce Settings to what is really used. The baud rate, including "AUTO" meaning 115200, must still work when open or closed, and reading Settings should still give a full "baud,N,8,1" string.

Today MSComm keeps m_iParity, m_iDataBits and m_iStopBits next to m_iBaudRate, with a PARITY_LETTERS string to map between letters and the Parity enum. The setter splits the value on commas, treats "AUTO" (case-insensitively) as 115200, and only when there are at least four fields parses the parity letter, data bits and stop bits. An open port gets all four values pushed in a With block, and PortOpen builds the SerialPort with the five-argument constructor. The getter formats all four back out. Nothing in the device protocol needs anything but 8N1, so this is generality no caller depends on, and it has a rough edge: a parity letter outside "NOEMS" gives IndexOf = -1, which is cast straight to a Parity value.

I want the setter to take only the first comma field as the baud rate, keep the "AUTO" rule, and, if the port is open, set only m_oSerialPort.BaudRate. The getter can then return the baud rate followed by ",N,8,1". PortOpen should use the two-argument SerialPort constructor, which leaves parity, data bits and stop bits at the framework defaults of none, 8 and one, so the reported string stays accurate. I prefer this to keeping the fields and validating them, because validation would still be maintaining a capability the link never uses. The doc comment needs rewriting to say that only the first field matters and the link is always 8N1.

The edge case to state clearly is that a string such as "9600,E,7,2" is now accepted and silently run as 9600 8N1. That matches how the hardware is used, but callers should not expect a rejection. A lone "19200" and "auto" behave as before. A non-numeric baud field still throws from CInt, as it does now.

The same trimming is going on in the sibling classes, TCPClientComm's KeepAlive handling and MSCommBase.Input's InputLen/InputMode handling, so that this class reads consistently with them. Any caller that passes a full settings string probably needs a look to confirm it never relied on a non-8N1 frame. A test should pin down several things: "AUTO" yields 115200 and reads back as "115200,N,8,1"; a plain number round-trips with ",N,8,1" appended; extra fields are ignored; and setting a new rate on an open port changes only BaudRate.